The test helpers that read a menu's button texts or click one of its buttons leave the menu's window counted as open. Menus record whether their window has closed, so tests probably leak that open state into later tests or menu commands. After a helper is done with a menu, that menu should count as closed.

Right now `Texts` returns the texts of `menu.CreateTaskActions()`, and `Click` builds an `AsyncMainViewModel` and runs the matching action through an `ActionExecutor`. Neither one disposes the menu. Menu view models such as `DocumentAsyncMainViewVM` expose a `Disposed` flag, and `MenuCommand` reads it through `MenuClosed`. With `cCreateFrameMainView` and `cFinishing` now enabled and the document menu getting its own test class, an undisposed menu probably leaves that flag stale across tests. I want both helpers to dispose the menu once they have used it. That way each test does not have to remember to do it. `IMovableMenuViewMainVM` is probably not `IDisposable` itself, so I cast. I still need to check that every menu passed to these helpers implements it, or the cast throws.

There is a catch. The sorting test reuses one menu for three clicks in a row. So both `Dispose` and `CreateTaskActions` have to keep working after a dispose, and I still need to check that in each menu. A test should pin down that after `Texts` or `Click` the menu's `Disposed` flag is true, and that a menu that has been clicked can still be clicked again.